A stat submitted with five keys (a|b|c|d|e) is currently persisted with aggregation=3, a level the store should not produce. It should be persisted with aggregation=2, the same level the "raw" stat gets, so that stored records keep to the levels readers expect.

The test pushes several stats through one app and then checks the exact tab-separated lines with AssertStored. Today it expects the five-key stat to come back as aggregation=3, while the other records carry 0, 1 and 2. That expectation probably just recorded whatever the storage path produced. The aggregation is most likely derived from, or passed along with, the number of keys, and nothing caps it, so a deeper key list yields a level above the highest one the other records use. I still need to confirm in the code that 2 is the top valid level before I rely on that.

The fix belongs where the stat is normalised before it is written: cap the aggregation at the highest allowed level. Rejecting the stat would lose data, so capping is the better choice. The test should pin that the five-key stat is stored with aggregation=2. The empty-key, two-key and "raw" lines stay as they are, with the same times, resolutions and values.